In TapAnimator's tap-handling code, the local variable that holds the world-space point of the mouse is spelled "wordPos", a typo for "worldPos". This misleads readers about what the value is. The name should read correctly, and tap animations must behave exactly as they do today.

The handler first finds a camera, falling back to FindObjectOfType<Camera> if none is set. It converts Input.mousePosition to a world point with ScreenToWorldPoint and stores that in a local called wordPos. It passes the result to WorldToViewportPoint, and the viewport coordinates are then scaled into canvas-centred coordinates using canvas.sizeDelta. Nothing is wrong with the logic. The only problem is the misspelled name, which makes the line read as if it dealt with words or text.

I'm renaming the local to worldPos and updating its single use in the WorldToViewportPoint call. The variable is local to this method, so nothing outside it can refer to it, and no other file needs to change. I'm leaving the screen-to-world-to-viewport round trip as it is, even though it might be simplified. Changing it could alter behaviour, and this fix should stay a pure rename. A test that needs a running scene isn't worth adding for this. It's enough to confirm that the code compiles and that taps still spawn the animation at the same position.